The 3.0 DTO file in PubWShopFunc.V3.Dto uses DYCertInfoDto for the Douyin certificate and CouponInfoDto for the coupon list, but neither type is defined, so the project does not build. The library also has no way to call several 3.0 O2O endpoints: getting the coupon list by code, getting the app id, and managing a member's VIP Plus status. It also cannot read the common 3.0 response envelope or the access-token reply. Callers need these so the 3.0 coupon and member flows can work next to the older request classes.

Right now the V3 Dto namespace declares classes that point to DYCertInfoDto (through the douyin property) and to List<CouponInfoDto> (through coupon), and nothing defines either type. The first fix is to declare both as small serializable DTOs in the regions that use them. The certificate needs its certificate_id, and a coupon needs its id as a long plus its coupon_code. I will keep the field names in lowercase so they bind straight to the JSON without attributes.

The new endpoints all build on O2ORequest, which takes the API path in its constructor. Each one follows a pattern already in this file. GetPayCodeInfoRequest sends its code in the query string by overriding ToString, so the coupon-list request does the same with "code=". The app-id request needs only its path. The VIP Plus call is a POST, so its constructor sets Method to "POST" and it overrides BuildBody to serialize an anonymous object holding cardid with JsonConvert. I am not adding a separate body DTO for that single field. For responses, one generic envelope with code, message and data covers every 3.0 reply. Its doc comment records that 1000000 means success and 2000001 means the token has expired, so callers can check the code before they read data. The access-token reply gets its own small type holding access_token.

Other parts of the project still need checking. This file needs the usings for Newtonsoft.Json and System.Collections.Generic. The sibling request classes outside V3, such as the Douyin verify and refund requests and the Candao push requests, belong to the same feature work. Tests should check these points: the coupon-list ToString is exactly "code=<value>"; ManageVipPlusRequest reports POST and its body serializes to a JSON object containing only cardid; and a sample 3.0 payload deserializes into the envelope with a long coupon id and a nested Douyin certificate_id.